In the host's match-3 scene, the match tutorials sit on the same canvas as the pause and help buttons. When a tutorial finishes it destroys its root, so completing one can take the whole scene canvas with it, and the pause button vanishes. That blocks a surrender flow, where the player pauses, surrenders, confirms and sees the lost-life dialog. The two buttons also have no set placement and may overlap the board. Finishing a tutorial should leave the scene canvas intact, and both buttons should sit in the top corners, clear of the board.

At the moment the level scene builder creates TutorialM3 (only when the current location has Index 0) and TutorialM3BonusCrowbar (on every level) by calling Tutorial<T>(canvas, ...). That makes each tutorial a child of the shared scene canvas, and the pause and help buttons go under that same canvas through Btn. A finished tutorial destroys its root. With the tutorial parented to the scene canvas, that root is probably the canvas itself, or at least something the buttons need. The result is that a finished crowbar or intro tutorial can destroy the pause button. A test that clicks Canvas/ButtonPause to surrender on the second location would then fail, or succeed only by chance.

I want each tutorial to own its root, so I'll add a small helper next to Tutorial<T>. It creates a fresh root named after the tutorial with a "Canvas" suffix, gives it a 1080 by 1920 rect and a Canvas component, builds the tutorial under it, and then activates it. I'm activating the root explicitly because the object Root hands back is probably inactive until it is turned on, and I still need to confirm that. This mirrors TutorialPrefab, which already gives a tutorial prefab its own canvas. I'm keeping Tutorial<T> itself unchanged, because TutorialPrefab and other callers depend on it building into a parent they supply. Making every tutorial detach would be the bigger and riskier change. Both scene tutorials move to the helper. The step arguments and the ClickBonusStep callback on the crowbar stay exactly as they are.

Separately, the pause and help buttons get explicit rects: 160 by 80, placed at 400, 900 and at -400, 900 on the canvas. That puts them in the top corners, away from the board, so taps on tiles don't land on a button and button clicks aren't covered. The pause button keeps its "PauseButton" tag and its M3PauseButton with the OnClickCall wiring. Help still calls ShowHelp on the MatchMenu.

A test should pin down two things. First, after a level is played through (the first location, with the crowbar tutorial present), Canvas/ButtonPause can still be found and clicked. Second, on a later location with tasks, the pause → surrender → confirm sequence opens DialogLostLife and returning reaches the map. It is also worth checking that the first-level win still opens the level-complete dialog, since tile taps now go past the repositioned buttons.